In SandingAction, the sphere-cast code declares the hits array up front and assigns it several lines later, after unrelated setup. This is harder to read than it needs to be. Declare it where it is filled, matching the small readability cleanups going on elsewhere in the project, and keep the behaviour exactly as it is.

Right now the method declares `RaycastHit[] hits;` on its own, then sets up `raycastDistance`, `hitDir` and the `Ray`, and only after that assigns `hits` from `Physics.SphereCastAll(ray, radius, raycastDistance)`. Nothing reads `hits` in between, so splitting declaration from assignment gains nothing. It just leaves a dangling variable that a reader has to track. Merging them into one declaration at the point of the cast is the obvious fix. It fits the same kind of tidy-up happening elsewhere, such as inlining the `power` local in ChargePower and the `product` local in the spawn loops.

I keep the explicit `RaycastHit[]` type rather than `var`, so the element type stays visible next to the `foreach (RaycastHit hit in hits)` loop. The ray, radius, distance and the loop that sands every filling along the cast are all untouched. There is no behaviour to test. It only needs to compile, and sanding should still hit multiple fillings as before.